Comments in the generated repository base code still point at external issue trackers ("Refer to issue …", PER-/DCR-/DB numbers), which readers cannot follow. The comments should explain themselves without those references, while keeping the useful warning about why the API object must not be assigned.

In the badge loop, each OrderDetailBadge is copied into a new BadgeInfo through CommonHelper.UpdateViewModel. The comment there warns against assigning the model class to the API object and says "Refer to issue -" before describing the failure. That pointer is meaningless to anyone without the tracker, but the failure itself is worth keeping: the order fails to load when the e-ticket field type is set as memo. So I reword the comment to state that consequence directly instead of deleting it. The code stays the same.

This is part of the same cleanup in the sibling repository files, where PER-, DCR- and DB-style references are stripped from comments and region labels. The rule there is to remove the ticket tag and keep whatever explanation remains, and to drop a line that is only a ticket note. Nothing behavioural changes, so no test is needed beyond confirming it still compiles.